The class has two public XML signing methods: the general one and AssinarXmlNFSe. Each repeats the same block that builds the enveloped signature: canonicalization and signature method, reference with digest and transforms, KeyInfo with the certificate, compute, import. Any change to how documents are signed, such as the algorithms used, has to be made twice, and the two copies can drift apart. The signing steps should live in one place. Both public methods should keep their current signatures, validations and error messages, and they should produce exactly the same signatures as they do today.

Right now both public methods do their own element lookup and validation, then run the same signing sequence. They create a SignedXml over the document and set SigningKey from certificado.GetRSAPrivateKey(). They set CanonicalizationMethod to XmlDsigC14NTransformUrl and SignatureMethod to XmlDsigRSASHA1Url. They add a Reference with an SHA-1 digest, the enveloped-signature transform and the C14N transform, attach KeyInfoX509Data for the certificate, compute, and return the signature imported into the document. The two copies differ only in which document they sign and in the reference URI. The first method always uses "#" + id and throws earlier if id is empty. AssinarXmlNFSe signs elemento.OwnerDocument and falls back to an empty URI, meaning the whole document, when the element has neither an "Id" nor an "id" attribute.

That difference is the only input the shared code needs, so I'll pull the sequence into a private static helper that takes the XmlDocument, a ready-made URI string and the certificate. Each public method keeps its own lookup and its own rule for the URI. I'd rather have callers build the URI than pass a raw id plus a flag. A flag would push the "empty id means whole document" rule, which only AssinarXmlNFSe follows, into the shared code. The first method would then carry an option it never uses, because it already rejects empty ids.

Edge cases have to keep behaving as they do now. The first method must still throw "A tag {0} não possui o atributo Id." before any signing happens. AssinarXmlNFSe must still throw when the tag is missing, and must still produce Reference URI="" when the id is empty. The import still goes into the same document that was signed, which for AssinarXmlNFSe is the element's owner document. The public signatures don't change, so callers shouldn't need edits, but I'll still check for any reflection-based or overload-sensitive uses.

A test should sign a sample document with a test certificate through each public method and check the SignedInfo. That means the C14N and RSA-SHA1 URIs, the Reference URI ("#id", or "" for an NFSe element with no id), both transforms, the SHA-1 digest method and the X509 data in KeyInfo. It should also confirm that SignedXml.CheckSignature passes. RSA PKCS#1 v1.5 signing is deterministic, so comparing the SignatureValue against output captured before the refactor is a strong check that nothing changed.